Dragging a facade luminaire from the library in the tree onto the facade view does not reliably put it where the user lets go. If the user holds the drag over the view long enough for the view to add the luminaire early, the luminaire does not follow the pointer for the rest of the drag. A newly added luminaire should also stand as far from the facade as its photometry says, without the user entering a distance by hand. Both a quick drop and a held drop should land on the release point and visibly light the facade there, and tests should guard this.

Today the placement step in AddToScene only moves a new luminaire when `placed` is set, and it moves it by the placement's `Position`, not by the pixel where the pointer is. A drop released at once and a drop that the view's drop timer has already added therefore take different paths. Neither is sure to end at the release pixel. The change on that side sets the luminaire's pixel position from `placement.PixelPosition` whenever there is a placement. When the drop timer added the luminaire during the drag, it calls `BeginDrag` on the main panel so the drag carries on with the new luminaire. Separately, `DP` now copies the photometry's distance onto the new facade luminaire. That is why the facade test no longer has to set `Distance = 0.5` itself, and I drop that line.

The test file needs coverage for both drop paths. The existing `Click` helper already converts an image pixel into a view coordinate: it reads `picBox` and `zoomFactor` by reflection and centres the fitted image. A drag needs the same conversion, so I split that arithmetic into `InView`, which returns a `Point`. `Click` then uses `at.X` and `at.Y` instead of overwriting its own parameters. I prefer this to copying the formula into a second helper, because any later change to the zoom or centring would otherwise have to be made twice.

The new `Drop` helper imitates the tree's drag without a real mouse. It builds a `DataObject` around `XTreeData`, whose parent is the facade's luminaires folder and whose single node is the library entry. It then calls `picBox1_DragOver` and `picBox1_DragDrop` by reflection. The view probably reads the pointer from `Cursor.Position` rather than from the event arguments, so I set the cursor to the screen point of the pixel to hover over before each `DragOver`. For the held case I first hover 40 image pixels to the left and pump `Application.DoEvents` for 1.5 seconds so the drop timer can fire. Then I move to the release point and drop. The added luminaire has to travel with the continued drag, and that travel is exactly what the held case tests. The helper never goes through the tree's `DoDragDrop`, so at the end it clears `Tree.IsDragging` itself, which the tree now does after its own `DoDragDrop`. Otherwise a stale flag would leak into the next drop.

The facade test then drags two more luminaires in. One is released at once at (200, 30) and one is held and released at (350, 40). For each drop it asserts two things. First, the selected member's `PixelPosition` is within 1 pixel of the release point on both axes, which allows for rounding through zoom. Second, the red value 15 pixels below the release point is more than 10 higher than it was before the drop. Reading the luminaire from `SelectedMember` relies on the scene controller selecting the new luminaire, which the comment on AddToScene states.

Moving luminaires to the photometry distance probably spreads their light differently on the wall, so existing pixel checks need adjusting. I move the "first" and "second" samples down from y 120 to 160. In the luminance-picking test I click at (150, 40) instead of (90, 40) and read the map at (140, 10), so the picked point sits on plain wall outside the luminaires' light. The expected 500 then does not depend on how far the light reaches.

The held drop depends on real time and on the drop timer's interval. I will check that 1.5 seconds comfortably covers that interval; if it does not, the held case quietly turns into a second immediate drop.